Claim status responses that carry more than one claim do not round-trip reliably through the SQL export. Each claim should be stored as its own header row with its own status message and payment method. Marking the request as response-received should work even when there is no response id to record yet, and reading back by response id should return every claim with its own values. Separately, turning off Save Response in the export setup should also drop the payer, receiver and provider response fields from the header field tree. Both behaviours need regression tests.

Several things in the export layer make multi-claim storage fragile. `ToSqlValue` passes an empty or null value through unchanged, so an empty response id leaves a hole in the generated SQL text. A call like `UpdateResponseInfoInRequest(id, RequestStatus.ResponseReceived, "")` then probably produces statements the database rejects, and the send state never changes. The delete helpers log an exception and still return true. `WriteHeader` also returns true after the user clicks OK on a failure, so the details of that claim would be written against whatever `_claimId` held from an earlier claim. The select command and adapter are rebuilt for each record without releasing the previous ones.

I am changing `ToSqlValue` so that an empty value becomes NULL. The delete helpers and `WriteHeader` will return false on failure, so a failed header skips only its own details and the next claim still goes ahead. The prior command and adapter are disposed before new ones are created. I considered guarding each caller against an empty id instead, but then every call site would need that guard. Emitting NULL in the one helper covers all of them.

The test needs a response with two claims. The second claim only needs a claim entry in field 100. The two claims get distinct sub-values in fields 111 and 107, so it is obvious whether each row keeps its own message and payment method. After `WriteSQLClaimRecord`, I call the update with an empty response id and assert that both rows, ordered by ID, report `ResponseReceived`. I then store the real `export.ClaimID` and set `ClaimCharges` from the row ID. That makes each claim's charge unique, and `GetResponsesFromSQLByResponseId` must return 10.00 and 20.00 in claim order. This checks that the read-back keeps the claims apart and in order.

For the setup form, the existing save-export test already drives the dialog. After saving, I will uncheck `chkSaveResponse`, fire its state-changed handler, and assert that `PayerContact` and `ReceiverTotalAcceptedQty` are no longer found anywhere in `tvwHeader`. Today that handler probably removes only part of the response fields. I still need to check the handler itself to confirm which response fields it removes today.